The whois lookup tool does not open anything where the user is working. It only posts a page-loading event, and it reports an empty Schema, so nothing can route to it by name. It should open the lookup page in the active wizard container and be addressable as "whois".

Right now the whois handler builds a PageLoadingEvent from this.context. It sets the event's Url to the lookup address with the raw inputKeyword formatted in, and hands it to EventRaiser.EventMessagePost, so the page opens only if some listener picks the event up. Its Schema returns an empty string, the same as the sibling tools, so they cannot be told apart by schema. I'll call this.context.ActiveWizardContainer.Load directly with the formatted address. That drops the dependency on the event path, so the SeoSpirit.UI using becomes unnecessary. Posting the event and routing it elsewhere is the pattern the code already uses, but it is indirect, and I probably don't need it for a single page load.

The keyword goes in through System.Web.HttpUtility.UrlEncode, so hosts with spaces or special characters don't break the query. The project probably needs a reference to System.Web, and I still need to check that. Schema becomes "whois". The other tools get their own names, like "extraimgfromcss" and "seoanalysis", and whatever dispatches on Schema needs a look to confirm it matches these. A test should pin that Schema is "whois" and that Load receives the encoded host in the query.